When the customer list is opened as a selection list (the EtkinlestirilmisSecime opening type), the repository counts the matching accounts and loads one page, but it sets no sort order for that page. Without a stable order the database may return rows in any order, so going from one page to the next can repeat some customers and skip others. The selection list should page through customers in account-number (CariID) order. The MusteriListesi list keeps its own column ordering. A test should show that the page query for the selection list carries that order.

In `GetCustomerListAsync` the query is built over non-deleted accounts, filters are composed onto it, the matching rows are counted and one page is loaded. An ordering is set only inside the MusteriListesi branch, through `OrderByDynamic` on a whitelisted column. Any other opening type reaches the paging step with no ORDER BY at all. On SQL Server, paging an unordered query has no defined row order, and that is why selection-list pages can overlap or leave gaps.

The fix in the repository is small. When the opening type is not MusteriListesi, I order by `CariID`. The existing comment already says that where clauses composed after the ordering keep it, so placing the order before the CustomerID/CustomerID2 bounds and the other filters is fine. I considered sending every type through `OrderByDynamic` and its fallback. The comment says that fallback sorts by CariID descending on a bad request. I prefer to keep the requested-column sort tied to MusteriListesi, as intended, and give the other types a plain ascending key. CariID is probably the identity of the account, so it is unique and gives a total order. The file header comment that describes the ordering needs updating to match.

Testing this needs the fake database in `PersistenceTests` to do a little more. `FakeDb` currently answers every reader command with an empty table. The first command is the count, so with an empty answer the method probably never issues the page query, or has nothing to page. I will give `FakeDb` an optional count. When it is set, the first reader command returns a single row holding that number, and every later command still gets no rows. Existing tests leave it unset, so their behaviour is unchanged.

The test asks for page 2 of size 20 against a count of 45, so a real page exists past the first. I wrap the call in `Record.ExceptionAsync` because later steps, such as the per-row `dbo.CariBakiye` replacement or materialising against the fake, may throw. The SQL I care about is recorded before any of that happens. The assertion checks that the second recorded command contains ORDER BY on an aliased `[CariID]` column. I match the table alias with a word pattern so the test does not depend on the alias EF happens to generate.

Edge cases are limited. MusteriListesi behaves as before. EtkinlestirilmisSecime now always gets ascending CariID order, whatever order-by text the request carries. Filters composed after the ordering still apply on top of it.